The received power reading from the controller comes out wrong on machines whose locale uses a comma as the decimal separator. The value should parse the same way on every machine, matching the format the back end writes, whatever the regional settings are.

GetReceivedPowerValue fetches the string from the CustomAPIConfiguration_MPPTPR GetReceivedPowerValue endpoint and hands it to double.TryParse without a culture, so it uses the current culture. The back end writes the number in a fixed, invariant form. So on a locale with a comma decimal separator the dot is probably misread. The value then either fails to parse and stays 0, or is read as a much larger number. I'll pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float | AllowThousands. That keeps roughly the default TryParse behaviour (leading or trailing whitespace, sign, decimal point, exponent, group separators) but stops it depending on the machine. I'll also reword the comment to say this.

I'm deliberately leaving the TryParse-returns-0 behaviour alone. A failed read and a real zero still look the same, as the existing comment notes, and that is a separate concern. Other parse calls in this class may have the same culture issue and probably deserve a look. A test should run under a comma-decimal culture such as de-DE and check that a dot-decimal reply parses to the right value. It should also check that an empty reply still gives 0.